On the home page, selecting many files makes the selected-files list grow very tall. The clear button and the convert button get pushed far down the page, so the user has to scroll a long way. The list should stay a sensible height so both buttons remain easy to reach.

The selected files sit in `filesScroller`, a ScrollViewer in row 1 of the card's grid. It has vertical auto scrolling and horizontal scrolling disabled. The comment says it exists to keep a long selection from pushing the clear button off the card. The page itself scrolls, though, so the parent probably gives this viewer unlimited height. In that case the viewer never has to scroll and just grows with the `ItemsControl` of `BuildFolderItem` rows. The clear button and the convert button below it get pushed down with every file added.

The simplest fix is a `MaxHeight` of 360 on the scroller. Once the rows go past that height, the inner scrollbar takes over, and short lists still size to their content. Restructuring the page so it no longer scrolls would be a much bigger change. I'll update the comment to explain the cap. A test or manual check should add enough files to go past 360 pixels and confirm the list scrolls internally while both buttons stay in place.